Several test classes each carry their own copy of the same helpers. DirectorTests has its own event recorder for the director's static events, its own way of changing a setting in the test settings file, and its own sequence for opening the sample exam as the host does. The panel session tests and the report file tests have their own, slightly different versions of these, each writing the settings file in its own way. The wanted outcome is one shared version of each helper, so that every test opens the exam, changes settings and records events the same way, and fixes happen in one place.

Right now DirectorTests defines a sealed DirectorEvents class at the top of the file. It walks every public static event on ReportingDirector and uses an expression tree to build a handler for each one. Each handler records the event as "Name" or "Name(args)", keeping only arguments that are strings, string arrays or ints. The same file has a private SetSetting that loads the settings file with XDocument, finds a "setting" element among the root's direct children, rewrites its value, saves the file and calls SystemConfiguration.Load. The speech set-up helper opens the sample exam inline: it makes a SoundRecorder from ProvideRecordingSystem and opens it on R{alias}.wav in the temp folder. It opens the report from ProvideReportingSystem on R{alias}.doc, then registers the file and sets the active document.

The other test files repeat each of these steps. PanelSession has its own Permission helper built on XmlDocument, its own Open that does the same steps but names the files "Report{alias}", and its own Watch that builds the handlers differently and writes "Name arg,arg" into a list. ReportFilesTests changes ReportingType with a string Replace on the raw file. Because of this, every helper behaves a little differently in each file, and a change to how the host opens an exam has to be made in three places.

My plan is to move all of it into the shared TestHost file. DirectorEvents moves there and gains an optional list of event names, so PanelSession can watch only the events it names. When the list is empty, all events are recorded, which keeps DirectorTests working as it does now. SetSetting moves into TestHost and takes the element name as a parameter, so one method covers settings, permissions and preferences. I am changing its lookup from the root's direct children to Descendants, because the permission elements may sit deeper in the file; PanelSession's old XPath searched the whole document with "//". OpenSampleExam goes into TestHost as well. It takes the mode, an optional change to apply to the DataSetContainer before the alias is read, and hands back the recorder and report through out parameters. It uses ReportingDirector.getInstance() itself, since the director is a singleton.

I am choosing these shared helpers over making one test class inherit from another. The tests already share the static TestHost, and PanelSession is not a test class at all, so a shared base class would not fit it.

Some edge cases. PanelSession's files change from "Report{alias}" to "R{alias}" names, so I need to check that nothing in the panel tests depends on the old names. SetSetting's Single throws if a name matches more than one element among the descendants, so names must stay unique across the whole file. The replacement for ReportingType assumes a "setting" element with that name exists. The Raised property still filters out SetReportingControlEvent. PanelSession.Events changes from a list of strings to a DirectorEvents, so its assertions have to move to the new "Name(args)" format. Once the helpers are gone, this file no longer needs its using lines for Collections.Generic, Linq.Expressions, Xml.Linq and Configuration.

For checks, the existing tests are the proof. The DependencyCheck test must still flip dictation and speech when SMEnabledSite and ExternalReportingUser change. The switch-user test must still log 100446 after SMSyncAutoOnSwitchUser is set to false. The ReportingType test must still get null after the type changes to PDF. The speech tests must still record, and the panel's watched events must match their new format.